In the lobby's daily mission list, the button on a mission that is not yet done should take the player to where a battle is fought: the single-player role page. Today nothing pins this down, and the button may not lead there at all.

In the lobby, the mission hub's list button opens a list of missions, and each cell of type MissionListCellView has its own m_Button. The existing test only covers the claim path, where a finished mission's button shows the reward dialog. A mission that is still open needs a different outcome: its button should send the player to the battle pages, meaning LobbyPage.SinglePlayRole as the lobby's currentPage. Whether the cell already routes there probably needs a look, and the cell's click handler may need a branch for an unfinished mission that navigates instead of claiming.

I'm writing the test in the same style as its neighbours. It uses InLobby with no extra setup, so the daily mission is not done. It invokes m_MissionListButton, then the first cell's m_Button, and asserts that Ixvirex.Lobby.Instance.currentPage equals SinglePlayRole. That keeps the check on the visible outcome rather than on how the navigation is done internally.